In the trial, when a player selects a level beyond the trial's last level, the full-version button should sit over the Play button and take its taps, so tapping Play opens the full-version prompt. Today that button stands apart from Play and doesn't reliably do this.

Today `fullVersionButton` is built with `GroupButton("FullVersionButton", ui, ...)`, which makes it a sibling under the general UI group. Its position and draw order are independent of `playButton`. So past the trial's levels nothing ties it to the Play button's spot, and taps there can reach Play instead. I want it built under `m.playButton.transform`. As a child it follows Play's layout, draws above it, and gets the raycast first. Nudging its position or sibling order by hand would be the other route, but that breaks as soon as the layout changes.

The lookup is by name under the given parent, so the menu prefab or scene probably has to move `FullVersionButton` beneath `PlayLevelButton`. That still needs a look. One side effect: hiding Play now hides the overlay too. I also need to check whether Play being non-interactable still lets the child button receive clicks. A test should pin two things. Past the trial's last level, clicking Play shows the full-version prompt instead of loading scenes. Within trial levels, Play still loads the level.